Test files repeat the same scene lookups. Finding the pop-up message object and checking whether background music is playing are each written out inline or as private helpers in individual test classes. I want these checks available once, in the shared test base class, so every test reads the same way.

Right now the base class has a PopMessage property that searches all Transforms for one named "PopMsg" and returns its Text. SettingPanelTests repeats a similar search over Text components to reach the pop-up's parent chain and check that it sits under UIRoot. AdTests keeps a private MusicPlaying property that reads isPlaying from the first AudioSource, and SettingPanelTests inlines the same expression. I'll split the lookup out of PopMessage into a protected Pop property that returns the Transform or null. PopMessage then builds on it, and tests can walk Pop.parent.parent directly. I'll also move MusicPlaying into the base class.

After that, AdTests drops its private copy and its UnityEngine import. SettingPanelTests drops System.Linq.

Pop is looked up again on each access, which is fine in tests. MusicPlaying still assumes at least one AudioSource exists. The existing assertions should keep passing unchanged.